Formatting a Rutoken ECP through the format service that the applet lists among its available services can fail without the caller ever hearing about it. That service has neither a reader session nor the environment, so its format cannot succeed. When it fails, the caller's status callback should receive one failure report instead of nothing, so the user knows the format did not happen.

In the RuToken format path, the method starts with an empty formatStatusCallback and then calls RemoveAllContainers with the userPIN. Only after that does it attach the caller's formatStatus. RemoveAllContainers logs and absorbs errors from the store and its containers, but something it does before reaching them probably needs the reader session or the environment. For the listed service, which has neither, that probably throws. At that point the callback is still empty, so whatever the catch block reports goes nowhere. The fix is to attach formatStatus first and call RemoveAllContainers after it, so that any failure from there on reaches the caller. I prefer this to moving container removal deeper or adding a separate guard, because it is a one-line reorder. I also update the comment to match.

The test sets up a temporary SoftHSM2 config via SOFTHSM2_CONF so that the module loads. It takes the single applet that the Ecp provider gives for "Belromex Rutoken ECP 0" and the single IAppletFormat among that applet's available services. It runs Execute with the description's format params and records every callback. It then asserts exactly one step, and that the step begins with "False ". That pins down both that the failure is reported and that nothing claims progress first.